The arena test fixture cannot yet support spawner tests that end in a boss fight. The boss-building helpers live privately in the boss tests, so no other test can make a boss. The fixture also has no player progress and no usable EXP settings, so a run where EXP is picked up or a boss dies has nothing to credit. I want the shared fixture to provide a ready boss factory, a player whose progress rises with picked-up EXP, and dungeon EXP settings that make levels reachable. Spawner scenarios, including the boss wave and the reload after the boss dies, should then run end to end.

Right now the arena base class sets up configs, boot, popups, a camera and a manager object. That object gets an EXP loot setting whose drop is a magnetic `ExpDrop`, but nothing receives the EXP once it is picked up. No `PlayerManager` exists, and there is no `PlayerData` or `HeroStatsData` in the library. The dungeon global config is taken as loaded from `Configs/DungeonGlobalConfig`, and I don't trust its curves and caps to give levels that can be reached in a test. Meanwhile `Anim`, `Phase` and `Boss` are private members of `BossTests`. They build a `BossData` with a prefab carrying health, director, phase handler, agent and model, and register it in `dungeonLibrary`.

The need comes from the spawner tests I'm adding. The boss-wave scenario needs a boss in the dungeon library, so `Boss()` has to be reachable from the base class. That scenario also kills enemies, drops EXP and finishes a run. The code that takes in EXP, and probably the reload after the boss dies, goes through the player manager and the hero's level table. Without them it would likely throw or do nothing, and the test would not exercise the real flow.

The simplest fix is to move the three boss helpers up into `ArenaTest` unchanged and make them protected. `Boss` stays an instance method because it uses `dungeonLibrary` and `EnemyLayer`. `Anim` and `Phase` stay static. `BossTests` then loses its private copies and keeps its tests as they are. I could instead duplicate them in the spawner tests or put them in a separate static utility. Duplicating would drift, and a static utility can't reach the instance library. Moving the Timeline and Playables usings along with them keeps `TimelineAsset` and `PlayableDirector` compiling in the base class.

For EXP I set the loaded global config directly in the constructor, right after boot and before popups. The `HeroExpConfig` gets a `maxXP` of 10000 and a linear `progressionCurve` from (0,0) to (1,1). `heroXpRequirementByDifficultyCurve` gets the same linear curve. `playerLevelExpConfig` gets a fresh `EXPConfigSO` with `maxLevel` 10. One concern is that this mutates a loaded resource. Tests share it, but every fixture sets the same values, so that should be stable. I still need to check whether anything else reads those fields expecting the shipped values.

In the manager setup I build the player's progress. An `EXPConfigSO` gets `maxXP` 1000, `maxLevel` 10 and the same linear curve. A `HeroStatsData` for `HeroType.Yuri` uses that config and an empty `levelUpgradeStats` list. A `PlayerData` holds that hero plus fresh `TechtreeResources` for `diamond` and `unlockPoints`, which brings in the Welnoria techtree namespace. Both objects go into the library as initial data. The `PlayerManager` on the manager object gets `data`, `playerData` and an empty `_heroMaxLevelAchievements`, so the lookups have something to iterate over and don't fail on null. All of this happens before `go.SetActive(true)`, so the manager's awake logic sees it wired.

For tests, the existing boss test must still pass with the inherited helpers. The new spawner tests should pin down two things. Map and global spawners place their waves at the spawner's position until their lifespans run out. The boss wave clears the field, and the boss's death opens chests, draws drops and reloads the run, with EXP pickup landing on a real player.